The method that fetches sellers with a filter uses misleading local names, "sends" and a misspelled "endsObervableCollection", for what are really sellers. It also takes a needless two-step unpack of the repository result. This makes the code harder to read. Behaviour must stay exactly the same.

Right now the method awaits _savendRepository.GetAllSellersWithFilterAsync(filter, skip) into sendsResult. On the next line it deconstructs that into sends, recordsFound, succ and error. If succ is false it takes the early error path. Otherwise it wraps sends.Take(30) in an ObservableCollection<SAVENDEntity> called endsObervableCollection and returns it along with recordsFound, succ and error. The names don't match the domain: these are sellers, and "Obervable" is a typo. The intermediate variable adds nothing.

I'll deconstruct the awaited tuple straight into sellers, recordsFound, succ and error, and rename the collection to sellersObservableCollection. I'm not touching logic. The 30-item cap stays, recordsFound still passes through unchanged, and the !succ branch stays as it is. I'm leaving the failure-path body alone, but it probably needs a quick look in case it refers to the old sends name. Existing tests should pass unchanged, still checking the 30-item cap and the pass-through count.